Several tests make sure a DELIVERYHUBPROVIDER row exists for the marketplace before they run. They do this with their own "insert if missing" step: iFood under ID 4 in the mobile comanda test and the iFood integration fixture, and 99Food under ID 9 in the 99Food fixture. Each test patches the provider table in its own way. I want these ad hoc steps gone, with the tests relying on the provider records being present in the PDV database.

Today, ComandaAbreOPedidoDeMarketplaceEVaiAoPagamento counts DELIVERYHUBPROVIDER rows with ID 4 through db.Inserir. If there are none, it inserts an 'iFood' row before creating the pedido and its item. The iFood and 99Food integration fixtures do the same through banco.Ler with OrderOriginProvider.Ifood and Didi. Their comments say these records come ready-made in the PDV database, and the iFood one says that EF would otherwise generate a different ID. That makes the checks redundant. They also spread hard-coded IDs and names across the tests, and the mobile test uses a method named Inserir only to run a count.

I'm dropping the guard from every place that has it, not keeping one copy here, so the assumption is stated once: the database supplies the rows. In the 99Food fixture I keep only the comment about the loja coming from the 99Food configuration. What still needs checking is whether every database these tests run against, probably whatever Marketplaces.Preparar or the fixture setup provisions, really carries IDs 4 and 9. If it doesn't, the pedido with CODIGOPEDIDOORIGEM 7 may fail to resolve to a provider. The test should still open the marketplace order from the comanda and reach payment without any setup of its own for the provider.